The OptimizeType enumeration members have inconsistent, abbreviated names (TimeOpt, KeywordOpt, BidOpt, and so on) that do not say what each optimization does. The members are being renamed to clearer, uniform names. The AO idea-sorting code in this file still uses the old names and must be updated so it builds and keeps sorting ideas into the same groups as before.

This loop goes through ideaList and puts each AOIdeaBase into one of six buckets by comparing idea.OptimizeType with each enum member in turn: forOptTime, forOptKeyword, forOptBid, forOptQuality, forOptCreative and forOptLeftKeywords. The member names it compares against are the old short forms, which the OptimizeType enum probably no longer defines after the rename. So this is a compile fix, not a behaviour change. Each comparison has to point at the renamed member with the same meaning: TimeOpt becomes OptimizeShowTime, KeywordOpt becomes OptimizeKeywords, BidOpt becomes OptimizePrice, QualityOpt becomes OptimizeQuality, AddCreativeOpt becomes OptimizeCreative and LeftKeywordsOpt becomes OptimizeLeftKeywords.

I leave the chain structure and the bucket names as they are so the change stays a pure rename. The main risk is mapping a member to the wrong bucket, for example crossing the keyword and left-keyword members. A test should feed in one idea of each type and check that each lands in the expected list. If the enum's numeric values are stored or serialized anywhere, they need to stay the same, and other users of OptimizeType still need a look.